The pattern ribbon view model no longer builds against the current shared APIs. The ribbon command constructor, the pattern collection property names, the fabric-view process name, the table drawing attribute enum and the arrangement-from-selection methods have all moved on, and this class still uses the old forms. The file should compile again and keep its behaviour. In particular, opening the fabric view should report progress under the same process that the design pattern ribbon uses for that flow, so the progress bar shows one consistent process and its sub-steps.

This view model still targets an older surface of several shared types. It builds StartTechnicalProcessCommand with `execute`, `canExecute` and `incorporateWaitCursor` named arguments. It reacts to `PatternCollectionProperties.Groups` and `Orders` to refresh the reporting label. It resets the table drawing attribute to `TableNoSpecificDrawingAttribute`. It calls `CreateColorArrangementFromSelection(true)` and `CreateModuleArrangementFromSelection(true)`. It also names the fabric-view progress process `ProcessName.OpenZstFile`, both where `GetOpenFabricViewExpandedProcess` builds the `Process` and where `StartProgress` runs the InitAndRead action. None of these forms line up with the current APIs, so the class does not compile.

The command constructor now takes `actionHandler` and `canExecuteHandler` and has no wait-cursor option. I am passing the same two handlers under the new names and giving up the wait cursor for this command. That is a small visible change: the technical process starts without the hourglass. Adding a wait cursor inside the execute handler would be a separate decision, so I am leaving it out here. For the reporting label, the collection now raises `IsWorkingWithGroups` and `IsWorkingWithOrders`. The label depends on exactly that distinction, so those are the two cases to switch on. The rest of the switch stays as it is.

The process name matters more than a rename. The design pattern ribbon already starts its fabric-view progress under `ProcessName.OpenFabricViewExpandedProcess`, and the comment here says StartProgress must run under the process built by `GetOpenFabricViewExpandedProcess`. I will change both places to `OpenFabricViewExpandedProcess` together. If only one of them changed, the InitAndRead sub-process would be started against a process that was never built, and the progress bar would probably show nothing or mismatched steps. Keeping `OpenZstFile` is not an option, because that name belongs to the file-opening flow, and sharing it would mix the two progress reports.

For the drawing attributes, the table-specific enum's "no specific attribute" value is now `None`. I will fully qualify it through `Phx.Components.Business.IDrawingAttribute`, because the short `IDrawingAttribute` name probably resolves ambiguously from this namespace. The clearing order before it stays the same. The arrangement methods now take extra boolean parameters: one for the colour arrangement and two for the module arrangement on `DesignViewViewModel`. I intend to pass `true` for all of them. Before settling on that, I still need to look at what each new parameter controls. I want to be sure that passing `true` matches what the single-argument call did before, for example whether it adds undo or opens a dialog.

Other callers are affected too. The design pattern and KwPattern ribbon view models use the same renamed members, such as the fabric-view sub-process `Expand`, `DrawingAttributeKind.NdTransparency` and `NeedleDataKind.Selection`. They need the matching adjustments so the ribbon assembly builds as a whole. The McJacquard mode change handler also needs updating to the current `InterProcessDataKey` name.

A test should pin down that opening the fabric view registers and starts progress under `OpenFabricViewExpandedProcess`, with the InitAndReadData sub-process belonging to that same process. It should also cover the reporting label. Toggling between groups and orders should raise the label update, and unrelated collection property changes should not. A third check should confirm that StartTechnicalProcessCommand still honours its can-execute handler.